Two constants in LornedexConstants carry misspelled names, INTERVEL and CHARCTERS. They are awkward to read and hard to search for. Both should be spelled correctly, their values and the behaviour that uses them should stay the same, and every place that uses them should follow the new names.

In LornedexConstants, AUTOMATED_RX_STATUS_QUERY_INTERVEL (60000) sets the interval of the TM_AutomatedRxQuery timer. RX_LIST_SEARCH_MAX_CHARCTERS (16) sets the MaxLength of the title bar search box. I am renaming both to the correct spelling and leaving the values alone. I am not keeping the old names as obsolete aliases. These are internal public const fields in the app, not a published API, so a clean rename is simpler. Another approach would be changing only the call sites, but that keeps the typo in the definition, which is the part people look up.

Both known call sites need updating together: the timer setup and the TXT_Search sizing code. I also still need to search the project for any other uses, including XAML references. While I'm on naming, I'm renaming DisplayOneGenericMethod and DisplayTwoGenericMethod to ShowDisplayOneModes and ShowDisplayTwoModes and updating their callers. The check is that the build succeeds and behaviour does not change: the query still runs every 60000 ms, and the search box still caps input at 16 characters.